On the priority observations summary page, infinite scrolling is unreliable. If the user scrolls quickly past the third-from-last card, the next page never loads. After a refresh, or after coming back from a detail page, loading more items can stop working. Scrolling down should always fetch the next page once, without duplicate loads, including after any refresh.

Right now the Scrolled handler turns the scroll offset into actualPosition, the index of the first visible card. It loads more only when that index equals ObservationItems.Count - 3 and differs from lastPositionLoaded. The equality test is brittle. A fast fling can jump straight past that index between Scrolled events, and then the load never fires. Keying lastPositionLoaded on the scroll index has a second problem: after a refresh resets the list to its first page, the same index can come up again and still match the stale lastPositionLoaded, so the load is blocked.

I'll change the condition to actualPosition >= Count - 3, so any position at or past the threshold qualifies. Guarding with a scroll index would then let each new index past the threshold start a new load. So I'll record the item count at load time instead. When the count equals lastPositionLoaded, a request for that page size has already gone out. A load that adds items raises the count and unlocks the next load. lastPositionLoaded also has to go back to 0 wherever the list reloads from scratch: in RefreshPage, and in the appearing path that sets ManualRefresh and calls LoadAnimations, which reloads the first page without going through RefreshPage. A test should fling past the threshold and see exactly one load. It should also refresh and then scroll, and see loading work again.